The carousel-style items control only works when ItemsSource is a plain list. If it is bound to something whose default collection view is not a ListCollectionView, such as a BindingList or a generator or LINQ query that is only IEnumerable, items are not loaded into the viewport and scrolling left or right does not bring in more. Any source WPF can give a default view for should work.

Separately, the selected column (and the previous selected column) is reported as 0 whenever the selected index is 0, even when the viewport has moved. The column should always be worked out relative to the viewport.

The control gets items for its viewport by taking CollectionViewSource.GetDefaultView(ItemsSource) and casting it with `as ListCollectionView`. It does this in LoadItemsIntoViewPort, when adding items on the left, when adding items on the right, and in RepopulateView, whose parameter is typed ListCollectionView. WPF only gives a ListCollectionView when the source is an IList. An IBindingList gets a BindingListCollectionView, and a bare IEnumerable gets some other CollectionView subclass. In those cases the cast gives null, and the loading paths fail for those sources. The comment "Assumes the default view of ItemsSource is a ListCollectionView" states that assumption directly.

The code only seems to need Count and indexed access from the view, and CollectionView provides both. So I'll cast to CollectionView at every place that reads the view, and change RepopulateView to take a CollectionView. Every default view derives from it, so one type works for all sources. I don't want a type switch over the concrete view classes, because the calling code would be the same in every branch. The code that sets the item count from the view also checks for ListCollectionView and needs the same change, or Count will stay wrong for other sources. I'll also check that subscribing to CollectionChanged does not depend on initialization order.

The column properties treat 0 the same as -1 and return it unchanged. -1 means no selection and should be passed through. Index 0 is a real item, though, and its column is (SelectedIndex - _ViewportIndex) / RowCount like any other index. When _ViewportIndex is 0 the formula gives 0 anyway, so the special case only matters once the viewport has moved. Then it returns 0 where the formula gives something else. I'll keep only the -1 check, in both the selected and the previous-selected versions.

Tests should bind to a List, an ObservableCollection, a BindingList and a non-list IEnumerable. For each, they should check that the initial load and repopulation fill the viewport and that the count matches. A column test should select index 0 with a nonzero viewport index and check the computed column. It should also check that -1 still comes back as -1.